RSS 2.0 allows a feed item to have only a title or only a description, and company news feeds do this. Such items must still be read from the news feed: kept in order and not dropped or failing. The missing field should come back empty (null), not as a placeholder.

EnterpriseCache.GetRSSFeedAll loads the feed from the URL registered under EnterpriseCache.RSS_LIST and maps each item's title and description to Title and Summary. I need to check how that mapping treats an absent element. A reader that assumes both are present could throw, skip the item, or fill in an empty string. I expect the current reader probably handles this already, so the job is to fix the behaviour in place with a regression test rather than change the reader. If it turns out not to, the reader needs fixing too.

The test uses LocalService to serve a small RSS document at /news/rss and return 404 for any other path. HostUrls.Set points RSS_LIST at it for the duration of the test. The document has one item with a title and link but no description, and one item with only a description. The test asserts that the titles come back as "Release 2.2" and null, in that order, which also proves both items survive. It also asserts that the first item's Summary is null and not an empty string.